In ParBERT mode, loading a sequence file in which the entries do not map one-to-one onto the block list names its segments wrongly. A sequence that lists blocks in a different order, or uses one block twice (for example Stop, Hs, Stop with only two blocks defined), gets segments named after whatever block sits at the entry's position. It may also fail outright once the entry count passes the block count. Each HS, LP and clock segment sent to the ParBERT should carry the name of the block that the entry actually refers to, so the expected segments (such as LP_Stop0) exist on the instrument.

In the store path for the ParBERT, the loop walks the generated sequence by entry index iB. For each lane it sends an HS and an LP segment to the data systems, and in SPG_BP or LST mode it sends an LP and HS clock segment. Otherwise it builds a repeated clock pattern and sends that. In every case the segment name, and for the lane and SPG_BP/LST clock segments also the output file path, comes from m_GeneratedSequence.Blocks[iB].Name. That treats the entry index as if it were an index into the block list.

That assumption holds only when the sequence lists each block once, in block order. A sequence entry refers to a block, and the loop already has that block index in a variable named block, which is probably read from the current entry. With blocks Stop and Hs and a sequence Stop, Hs, Stop, the third entry has iB equal to 2. Blocks has only two items, so the lookup goes out of range. A reordered sequence would instead silently label segments with the wrong block's name. The fix is to index Blocks by block, not iB, wherever a name is built in this section.

I considered changing how iB is computed or restructuring the loop to iterate blocks, but the loop has to walk entries because hsB and lpB are built per entry. Only the naming lookup is wrong. I am leaving the "Clock0_Loop" and "LpClock0_Loop" file paths suffixed with iB. Those are per-entry scratch files, not names, and keeping them per entry avoids collisions between two entries that share a block. The segment names passed alongside them do switch to the entry's block name.

A consequence to keep in mind: when a block is used twice, both entries now send a segment with the same name, and the lane segments also share a file path. The second send will probably overwrite the first with content built from the same block. That looks acceptable, but it is worth a quick check of whether the sequencer downstream references segments by this name and expects one per block. Any other place in this method that builds names or looks up blocks by entry index also needs a look for the same mistake.

The test should use a sequence that reuses a block past the end of the block list: blocks Stop and Hs, sequence Stop, Hs, Stop. It should run in SequenceFile mode against simulated ParBERT systems with one lane and store to the instrument. It must pin down two things. Storing completes without an out-of-range failure, and the LP data system then holds a segment named LP_Stop0, built from the Stop block, whose definition carries that name.